The primitive-type backing field in this model class is misspelled as primitivTypemy, an unclear name that looks like a typo. I want it spelled plainly so the file reads consistently with the naming cleanup going on in related classes, and drawing behaviour must stay exactly as it is.

Right now the class keeps its primitive type in a private field named primitivTypemy. The PrimitivType property reads and writes it, and the setter also adjusts the per-primitive divisor. The "my" suffix and the dropped "e" make the name unclear. I am renaming the field to primitiveType and touching only the getter and setter that use it. I am keeping the public property name PrimitivType. Other code calls it, for example the XModel constructor assigns PrimitivType = pt, so renaming it would ripple outward and I want a minimal, risk-free rename here.

The field is private, so other classes cannot reach it. I still need to search this class for any other reads before relying on the compiler. The switch over value and the divisor logic stay unchanged. Nothing in behaviour changes, so a build plus an existing rendering smoke check is enough. If anything is tested, it should be that setting PrimitivType still yields the same divisor as before.